The recuperator calculations repeat the same physical constants as bare numbers in many places: the Kelvin offset, the densities of dry air and water vapour, standard pressure and latent heat. They appear in every stream method and in every argument list passed to the effectiveness estimate, across several recuperator classes. A comment even warns that they must be kept equal by hand. These values should have one authoritative definition that all calculations share, with results staying exactly the same. The context property `RationMcp` is misspelled and should be renamed `RatioMcp`, so callers read the ratio under its proper name.

Right now this class, and the other recuperator classes beside it, write the physical constants directly into each formula. The code uses 273.15 as the Kelvin offset, 1.293 as the dry-air density at 0 °C, 0.8037 as the vapour density, 101325.0 as standard pressure and 2454111 as latent heat. They appear in the fresh, outside, waste and indoor stream methods and again in the constructor call to the effectiveness estimate. In one model the constructor comment tells the reader to keep these arguments equal to the literals in the stream methods. That warning is the problem: nothing enforces it, and the same number is typed a dozen or more times per class. The spelling is not consistent either, since one estimate call passes 101325 and another passes 101325.0, and one passes 2454111 and another 2454111.0.

I want each of these values in one place and every use to refer to it by name. I'll use the shared `Constants.Constants` type with `T0`, `Rlucht`, `RDamp`, `Pr` and `Hc`, fully qualified so there is no ambiguity with local names. I could add private const fields to each recuperator class, but that only moves the duplication around, because the same five numbers are needed in at least three classes and in the estimate arguments. A single shared definition is what removes the need for the "keep them equal" comment.

I'm limiting this to the five constants that recur across streams. The saturation-pressure fit coefficients (17.433, 19513.7, 1.27095), the moisture ratio 0.6215777262180975 and the hourly factor 3600 stay as they are. They belong to specific formulas rather than being shared physical properties, and pulling them out is a separate decision. The same pass renames the context property from `RationMcp` to `RatioMcp`. The `_h4` and `_massFlow_H4` products in the constructors read it, so those reads follow the new name. Any other reader of the property in the project probably needs the same update and still needs a search. Some model files also carry an unused using for the interfaces namespace, which can go while I'm there.

The main risk is a silent numeric change. Every constant has to equal the literal it replaces exactly, and it has to be a double, so that expressions like `T0 / (t + T0)` and `Pr - ppart` evaluate just as before. The places that previously passed integer literals such as 101325 or 2454111 then receive doubles, which should be harmless if the estimate's parameters are doubles; I'll confirm that. The existing edge behaviour must not change: the moisture formula still divides by `Pr - ppart` and blows up as the partial pressure nears standard pressure, and the dew-point inversion still yields -273.15 at zero partial pressure. At least one model still writes latent heat as 2.454111E+06 in its enthalpy line. I'll check whether the remaining files carry other spellings of these values that a plain search for the old text would miss.

The other recuperator and model classes need the same replacement in their stream methods and estimate constructors, and the context class needs the property rename. Otherwise the build breaks at the `RatioMcp` reads.

A test should pin the stream outputs for a fixed context to the values computed before the change, with exact or very tight tolerance. It should cover dry-air density, dry and wet volume flows, moisture mass flow, enthalpy flow, specific enthalpy, saturation pressure and start of condensation for each stream. A direct check is worthwhile too: dry-air density at 20 °C should come out near the 1.2048 the comment gives. Constructing each recuperator should produce the same effectiveness estimate as before.